In the uniform grid's arrange step, the variable holding each cell's dimensions is called `childRect`, although it is a `Size` and not a rectangle. This misleads anyone reading the layout math. Renaming it clearly would help, with no change in layout behaviour.

The arrange pass splits the size it is given by `columns` and `rows` and stores the per-cell width and height in `childRect`. Each child's `arrangeRect` is then built from an origin of `childRect.Width * x` and `childRect.Height * y`, with `childRect` as its size. The name says "rect", but the value is a `Size`. It sits right next to `arrangeRect`, which really is a `Rect`, so it is easy to misread which value carries a position. I'll rename it to `childSize`. That fits the comment above it, which already talks about cell sizes such as about 33.3 by 20.

This is purely a rename inside one method. The type, the division by `columns` and `rows`, and the index-to-x/y mapping for both orientations all stay as they are. The same naming cleanup is happening in the render-data and icon-loading code, with names like `lowTexture` and `fillRect`, so this follows that effort. Existing arrange tests should still pass. If any are missing, a useful one would check that 100 by 40 over 3 columns and 2 rows puts index 5 at the same offset in each orientation.